The login screen cannot tell users why sign-in failed. Wrong credentials, denied access, network trouble and server faults all look the same, because sign-in shares its outcome type with token refresh. Sign-in needs its own outcomes. A successful token refresh should be named so it cannot be confused with a successful login.

The service handles a rejected MQTT token in two places. One is the token-rejected branch before `ConnectAndSubscribeDiscoveryAsync`. The other is the `MqttConnectionResult.NotAuthorized` branch before `ConnectAsync`. In both, it calls `ForceRefreshTokenAsync` and retries the connection only when the result equals `RefreshResult.Success`. Sign-in is getting its own outcome type with its own `Success`, so a refresh value with the same name would make these checks easy to misread. I am renaming the refresh member to `RefreshResult.Refreshed` rather than keeping one shared enum for both flows. The refresh outcome means "a new token was obtained", and that is narrower than a login result.

Both comparisons in this service have to move to `Refreshed`. Any other caller of `ForceRefreshTokenAsync` needs the same update, and the compiler will probably flag the ones I miss. Any refresh outcome other than `Refreshed` still skips the retry, and that logic does not change. A test should check that each of the two paths retries exactly once when the refresh reports `Refreshed`, and does not retry for any other outcome.